Machine (Hyper-V) backups leave nothing usable in the account's backup history. Recording a machine backup, or linking its files to their stored versions, fails outright with a not-implemented error. As a result the account cannot list its hosts, machines or disks, and cannot restore a machine disk or pull single files out of a backed-up disk volume. The history should keep each machine backup's description together with its files, and each machine file should point at the stored version matching its modify time. Browsing and restoring machine backups depends on this.

Both history methods for machine backups currently throw NotImplementedException. One takes a list of VMFile, and the other takes a BaseVMBackupData with its files. The schema also has no place to keep machine backups. Disk image and system image backups each have their own table with an id, a saved time and a text data column, but machine backups have nothing like that. The host loader, the disk loader and the file-level restore all need to read machine backups back out of the history, and right now there is nothing for them to read.

Two things are needed. First, the per-file step should fill in FileVersionID for files that do not have one yet, meaning the id is 0. I'll leave any non-zero id alone. For each such file I look up the stored file by its history path. VMFile paths may use backslashes and may lack a leading slash, so I turn them into the "/a/b" form by replacing backslashes and trimming, then prefixing one slash. From that file's versions I take the last one whose ModifyDateUTC is at or before the file's DateModifiedUTC. This assumes Versions comes back oldest first, which I still need to confirm in GetFile. If the file is missing or no version qualifies, the id stays 0.

Second, the backup record follows the existing image-backup pattern. I add a vm_backups table with the same shape and serialize the whole BaseVMBackupData, with its Files set to the passed list, as XML into the data column, with saved_utc from ToTicks(DateTime.UtcNow). I could break the description into real columns instead, but the image tables already show the text-blob approach and the readers only need the whole object back. XmlSerializer must know the derived types up front, so I build one static serializer with HyperVBackupData and VMBackupData as extra types. Building it once also avoids repeating that costly setup on every call. A read method returns every stored backup ordered by id, so oldest first, deserialized through the same serializer.

There are a few edge cases. The record method overwrites backupData.Files, so callers should not expect it to keep anything they set there beforehand. A backup type outside the two listed would fail to serialize. The host loader splits the first file's path, so it has to skip backups with no files. The CREATE is IF NOT EXISTS, which means existing databases pick up the table without a separate migration.

Other parts build on this. The host loader groups backups by the host and machine segments of the file paths. The disk loader turns each non-Sqlite file into a disk with one snapshot per version. OpenDisk resolves a disk name to its stored version, and the machine retention walks files under each machine root. Tests should back up a small Hyper-V folder and check three things: that the stored vhd matches the source, that the .vmcx appears in history under /HyperV/hv1/vm1, and that both the whole-disk restore and a file-level restore of a.txt give back the original bytes.